The constructors of the NoticeFmtv*Data classes fill their myComparers table by casting each new comparer instance to IComparer before storing it. The NoticeFmtvOpPrdData class does this for terrakey, op_hh_fr and op_hh_to. The casts add noise to already long generated-style blocks and hide the fact that each comparer class is itself the comparer type. The wanted result is to remove the redundant casts across these data classes. Sorting behaviour and the set of sort keys should stay exactly the same.

In NoticeFmtvOpPrdData, the constructor registers nine entries in myComparers. Each of the three fields gets a bare name and a "+" name, which both map to the ascending comparer, plus a "-" name that maps to the descending comparer. Every assignment writes an explicit (IComparer) cast in front of a new NoticeFmtvOpPrdData_*_Comparer. The sibling classes NoticeFmtvFdgRefData, NoticeFmtvRmksData and NoticeFmtvPubHistData follow the same pattern, so I'll make the same cleanup in each of them.

The cast is redundant only if each comparer class implements whatever element type myComparers stores. That is probably IComparer, and the cast suggests so, but I still need to check the comparer class declarations and the field's type. If the field is typed more loosely, say as a non-generic Hashtable, then dropping the cast changes nothing at runtime, because the stored object is the same instance either way. If the field is a generic dictionary of IComparer, the implicit conversion compiles only when each comparer class actually implements IComparer. I'm only removing the casts. I'm not switching to the generic IComparer<T>, because that would ripple into every caller that looks comparers up by key.

Neither the keys nor the ascending/descending pairing change, so lookups like "-op_hh_to" still return the descending comparer. A useful test is one per data class that looks up each key and asserts the returned object's concrete type, so an accidental swap would be caught. The existing sort tests should pass unchanged.